Page P010, the candy-vs-monkey-boss game, cannot be built or played in the test harness. There is no scene setup for it the way P009 has one. As a result nothing checks its main loop. In that loop the boss throws parts, and a tap while a part is in reach sends it back to hurt the boss. A part that gets through hurts the candy. The boss falls once his life runs out and the game finishes. A scene setup is wanted that lets a test play P010 from start to finish.

The scene builders set up each page's hierarchy with Kit.Build. The P009 builder does this, then hides the item templates, positions the actors and hands P009Candy its number sprites via Numbers(). P010 has its own scene script, P010Run1. It also has the candy, a P010HurtBoss on the monkey's body, and a DamageShield behaviour, but there is no builder to put them together. So I need a P010Run1 builder that mirrors the P009 one.

The hierarchy follows from what P010Run1 references. m_Item points at /Items/items, which needs a Rigidbody2D and a CircleCollider2D. That collider starts as a trigger, because ThrowItem reads col.isTrigger to decide whether the part reached the candy unreturned. The other references are m_ThrowPoint, m_Candy and m_Monkey. I set m_MonkeyLife to 3 so the test matches "three parts sent back". Items stays inactive, since ThrowItem instantiates clones and activates them. I place the monkey at x=8 and the candy at x=-4 so a thrown part has distance to travel. The monkey's Animator gets a DamageShield instance. The candy gets Numbers(), as in P009. UI Root/ClickScreen needs a collider, because SuperStart hooks NGUIEventDelegate onto it. The harness also needs a "collide" command, because a returned part hits the boss through OnCollisionEnter2D, not a trigger.

The test should check four things. First, the very first part, left untouched, increments P009HitTime once. Second, after trigger plus tap, the clone's collider is no longer a trigger. Third, three collisions with the body give three p010_monkeyHit sounds. Fourth, the game reaches Finish without any further candy hits. One thing I'm unsure of is the name "items": the clone is renamed so GameObject.Find hits it and not the template. I'll probably confirm that Find skips the inactive template.